This file is full of casts that add nothing: `null` cast to the type it is assigned to, enum-style `(int)` casts on values that are compared to ints or passed as ints, `(float)` casts on ints mixed into float maths, and an `(object)` cast on a `string.Format` argument. They make the map-object registration and tile-position code harder to read and review. I want these redundant casts gone so the code states its intent plainly. Behaviour must not change: the same positions, tile lookups, effect and indicator handling, and the same overloads called.

The collection code resets the shared scratch `ObjectsCollection._op` in many places, always with `(ObjectPosition)null`. It also reads `tileInfo.state` through `(int)` before comparing it to `CommonConstants.CityStateTypes` constants. It casts `armyMovement.type` to int for `MapHelper.createHelicopter` and the result of `MapHelper.getGuardTypeByEffectId` to int before comparing it to `userGuardType`. The false branch of the ternary lookups into `firesCollection`, `guardsCollection`, `resourceEffectsCollection` and `connectedIndicatorsCollection` carries a typed null. None of this is needed when the types already line up. The clutter hides the parts that matter, such as the isometric formula in `MapTilePosition` and `MapTileCenter`.

The float maths is where I have to be sure nothing moves. In `MapTilePosition`, `HalfMapTileSize.x * (float)(tPosX - tPosY)` becomes `HalfMapTileSize.x * (tPosX - tPosY)`. The subtraction is still done in int first and then promoted to float for the multiply, because the other operand is a float component. So the value passed to `Mathf.Round` does not change, and tile (3, 1) still gives top.x + round(2 * halfX) and top.y - round(4 * halfY), as the comment says. The trailing `- HalfMapTileSize.y` in `MapTileCenter` was already float. In `MapPixelToTile` the two `Mathf.FloorToInt` results go to the `Vector2` constructor, and int-to-float conversion is implicit, so the floored tile coordinates come out the same.

The `(int)` casts are the risky part, because dropping one only compiles and keeps meaning if the operand already has the right type. I have to confirm in the project that `tileInfo.state` is int-typed, or that the `CityStateTypes` constants share its type. Likewise `getGuardTypeByEffectId` must return something directly comparable to the int `userGuardType`, and `createHelicopter` must accept the declared type of `armyMovement.type`. If any of these is an enum, removing the cast breaks the build, and that cast stays. The same care applies to `Controls.get<MapIndicator>(null)`. If `get` has more than one overload taking a reference type, a bare null becomes ambiguous or binds differently, so I need to check its overloads before dropping `(GameObject)`. The `(object)` cast in `string.Format` is harmless to remove, since the string binds to the same object parameter.

I leave the `(UnityEngine.Object)` casts around null checks such as `mapIndicator != null` and `mapEffect != null` untouched. They involve Unity's overloaded equality for destroyed objects, which deserves its own look rather than being swept into a cast cleanup. Existing logic stays exactly as it is: the order of `deleteVisibleCityObject` before clearing `_op`, the checks that add indicators, resource effects and guards, the fire timing correction, and the `-500f` depth on effects.

I prefer removing the casts outright over adding local variables or helper wrappers. That would change the structure, and the task is only about noise. Every edit has to keep the same types and overload resolution.

For tests, I want to pin `MapTilePosition` and `MapTileCenter` for a few tiles, including (3, 1) and cases with negative differences like tPosX < tPosY. I also want to check that `MapPixelToTile` recovers the tile from its centre pixel. The state-driven branches need coverage too: a field tile gets a resource effect once, a city tile goes through `checkCityGuard`, and the guard is replaced when its effect's guard type differs from `userGuardType`. Tests should also confirm that `removeHelicopter` and `removeMapEffect` leave null references and emptied dictionary entries as before. Above all, the project has to compile cleanly, which is the first proof the casts were redundant.